When an old CDC label part is converted, the plate image gets updated from the newer section (or reset to the 0x19CC default), but the ON-state image keeps the old value. The ON and OFF images should come out the same after conversion, so the label looks consistent in both states.

In the conversion path that reads the newer section, OFFImageID is taken from the new section's IMAGE key, falling back to 0x19CC. PlateColor is reset the same way. In the branch that resets the plate to built-in values, OFFImageID is set to 0x19CC and PlateColor to white. In neither branch is ONImageID touched. Any ON image left from the old section, or from whatever set it earlier, probably survives. The converted part can then show a different image when switched on than when off.

The fix is to copy OFFImageID into ONImageID right after OFFImageID is assigned, in both branches. Copying the value, instead of repeating the IMAGE lookup or the constant, keeps the two fields equal even if the fallback logic changes later. Flange, button and font settings stay as they are. A test should convert a part both with and without IMAGE in the new section, and with the reset branch. It should check that ONImageID equals OFFImageID each time.